The device lookup in the repository names its loop variable module2, which reads as a leftover counter. It sits next to the cached `module` result and makes the fallback search harder to follow. The loop variable should get a meaningful name, and behaviour must stay exactly the same.

The lookup first tries `_dictDevices` by `deviceId`. If that misses, it walks `_alDevices` and compares each entry's `DeviceIdentification` with `DeviceIdentificationComparer.CompareStatic`. On a match it adds the entry to the dictionary under the requested id and returns it. Otherwise it returns null. The loop variable is called `module2`, only because `module` is already taken by the `TryGetValue` out-parameter. The name says nothing about what it holds and invites confusion with that cached result. Renaming it to `device` fits `_alDevices` and `IDeviceDescription`. It also keeps the two variables apart without touching the out-parameter, which I leave alone to keep the edit small.

This is purely a rename inside the loop body. The comparer-based matching, the caching under the caller's `deviceId` and the null fallback stay the same. The loop is its own scope, so nothing outside it refers to the old name. In the import path I am giving `devicestream2` the same treatment as `importStream`. No new test is needed, and the existing lookup tests should still pass unchanged.